In the layout code that applies a bounds rectangle to a layout item, the local variables have misleading names. "difference" actually holds the smaller of width and height, and "decimal0" holds the child delimiter size. I want descriptive names so the sizing logic is easy to follow and maintain, with no change in behaviour.

When bounds are applied, the method copies X and Y into Location. It then takes Math.Min of the bounds width and height and stores it in a variable called "difference", although nothing is subtracted. Next it divides that value by 75, adds 1, and stores the result in "decimal0", which is an int and has nothing to do with decimals. That value becomes both components of DefaultChildDelimeters. After that, the preferred size is set in X and Y from the bounds size. The names hide what the code does, so I'm renaming them to smallerSide and childDelimiter.

This is purely a rename. The expression, including integer division and the +1, stays identical, so no tests should change. The misspelled DefaultChildDelimeters property is probably used elsewhere, so I'm leaving it alone. In the same pass I'm also renaming the opaque item2/item3 locals in the hit-testing code to container/child.